When a sale invoice is linked to a return number whose return invoice no longer exists (for example, it was deleted), the return screen should still offer all of the sale's lines to take back. Today that dangling link can break the screen instead.

For each linked return record, the code parses docnoretfactor into a long. It then looks up the type-2 header with that DocNo and FirstOrDefault's it into whdlist. When no such header exists, null goes into the list. The code that builds the WhDocD lines from whdlist probably dereferences each header, so a deleted return either throws or skews the returned quantities. The fix is to add the header only when the lookup finds one. That way a missing return counts as no return at all.

I'm not changing the long.Parse behaviour on non-numeric numbers; its comment stays. The existing comment about null being added needs rewording to match the new behaviour. A test should insert a sale with one line of amount 3 and link it through TableRGFactorRepository to a fresh, unused return number. It should then assert that GetWhdocDForReturnGood yields a single line with Amount 3.